The text-mode setup code for the overlay canvas is hard to read and maintain. The same small event-wiring helpers exist several times under different names: mouse-down on the move handle, constant true/false mappings, canvas mouse-move, text-changed. It is unclear whether they differ at all. The bare `Cursors` references are also ambiguous. One comment calls the canvas text-mode mouse-down handler a tunnelling preview handler, and that is wrong. I want one shared helper per event, clear cursor references and an accurate comment, with dragging, caret and text-placement behaviour unchanged.

The text surface setup wires up the move handle (`textMoveCircle`) with a `BehaviorSubject<bool>` drag flag. A press on the handle maps to true. A release on the handle maps to false, and so does a press on the canvas. Canvas mouse moves are combined with the latest handle press (position plus grid offset) and passed through `IsDraggingPredicate` to `GridMoveAndTagUpdater`. A separate subscription marks the handle press handled, and text-changed events drive `MoveCircleVisibilityUpdater`. Each of these event sources is built from a trio of attach, detach and handler-factory closures. Several trios exist in duplicate under unrelated names. `AttachMoveCircleMouseDownHandler`, `MoveCircleDownAdder` and `MoveCircleMouseDownAttacherAlt` all appear to hook the handle's mouse-down. `MouseButtonHandlerFactory2`, `MouseButtonHandlerCreator` and `MouseButtonHandlerProvider` look interchangeable. `MouseButtonNeverHandled` and `MouseButtonAlwaysIgnored` are probably both "always false".

My plan is to collapse these onto one helper per event. The handle's mouse-down uses the `AttachMoveCircleMouseDownHandler`/`DetachMoveCircleMouseDownHandler` pair everywhere. Button handlers get a single `MouseButtonHandlerFactory`. Both false mappings get one explicitly named `AlwaysFalseMouseButtonPredicate`, whose doc says that releasing the handle and pressing the canvas both end a drag. Canvas moves reuse the existing `PreviewCanvasMouseMoveSubscribe`/`Unsubscribe` pair, which the cursor-follow code already uses. Text-changed uses `TextChangedAdder`/`TextChangedDetacher`/`TextChangedHandlerFactory`. I'm choosing to reuse existing shared helpers over keeping per-call-site classes, because each duplicate is a place where a wrong event can hide unnoticed. Before deleting any of them I need to check that the one I keep hooks exactly the same event. A mouse-down duplicate that turns out to be a preview event would change ordering.

The canvas press that ends a drag matters most. I plan to take its source from `PreviewMouseDownAdder`, the same one the text-mode mouse-down handler uses. That relies on `PreviewMouseDownAdder` attaching a bubbling `MouseLeftButtonDown` handler on the canvas, despite its name. The existing comment above the text-mode handler calls it a tunnelling preview handler. If that were true, a press on the handle would reach the canvas first and the handled-marker would never shield it. I still need to confirm what `PreviewMouseDownAdder` actually attaches and what `CanvasButtonDownAdder` attached, so I can correct the comment: presses that the text box or move handle mark handled do not reach it.

The key edge case is ordering on a handle press. The handle's own subscriptions push true and mark the event handled. If the canvas stream still saw that press, it would push false right after and no drag would ever start. The drag also stays alive only while the flag is true. `combineLatest` holds the last press, so a later canvas move after the flag drops must be filtered out, not replayed.

The bare `Cursors.Hand` and `Cursors.IBeam` are probably ambiguous with another `Cursors` type in scope. I plan to qualify them as `System.Windows.Input.Cursors`, which leaves the cursors themselves unchanged. The removed closure classes will need deleting where they are defined, and I need to look for other references to them before removing them. The `ColorToBrush` helper and the new predicate belong with the other closures.

A test should pin down the following:
- Pressing the handle, moving and releasing moves the grid by exactly the mouse delta and updates the text box's item position.
- After release, or after a canvas press, further moves leave the grid alone.
- A press on the handle neither cancels the drag nor starts a new text box through the canvas handler.
- Typing still toggles the handle's visibility.
- The canvas shows the I-beam and the handle shows the hand cursor.